When I foreach over the main-entry collection I get the DocId strings, not the HNMainEntry objects. Enumerating it should yield the entries themselves, just as the indexers and AllMainEntries do, so callers stop having to look each entry up by key.

The collection derives from NameObjectCollectionBase, as its use of BaseGet and BaseGetAllValues suggests. Its inherited GetEnumerator walks the keys, so foreach hands back DocId strings while both indexers and AllMainEntries return HNMainEntry. I'll hide GetEnumerator with a new public method that returns AllMainEntries.GetEnumerator(). Since foreach binds to the public GetEnumerator on the static type, it will pick this one up. The typed snapshot array also avoids any per-key lookup, which matters because the doc comment says a duplicate DocId is stored but the key indexer returns only the first. Going through the array, every stored entry comes out, duplicates included.

One caveat: code that enumerates through the IEnumerable interface still gets keys. That's probably acceptable, but callers that cast this way need a look. Existing foreach loops that expect strings must change too. A test should check that foreach yields HNMainEntry instances in insertion order and includes both entries when a DocId is duplicated.